The "입원으로저장" button runs the same sequence of admission-save steps in several consultation screens. Each screen copies it by hand, so the copies can drift apart. The sequence should live in one shared place. Each screen should supply only its own save call and what happens afterward, and the behaviour should stay the same.

Today the 입원으로저장 handler in frmNewHJinchal builds a JinModule.SaveLib and runs every step itself. It checks medical benefit, converts the spread with IbwonSave_GetInOut, formats Schedule as yyyyMMdd and calls SaveRtn(3). Then it calls ItSave(ymd, "1"), JsdSave, SunapSave and ProgressReSave, and ends with ClearForNext. frmEMRJinchal and frmNewJinchal repeat the same sequence. The only differences are how they wrap SaveRtn(3) (inside Transaction, with CanDataUpdate, and in frmNewJinchal with the later steps inside the same Transaction) and how they clear afterward.

I am putting the sequence into a SaveLib method, IbwonSave(ymd, save). It takes the screen's own save as a Func(Of Boolean) and returns False when any step stops it. A delegate keeps each screen's choice of transaction and precondition without making SaveLib know about either. Here the delegate is just SaveRtn(3), and ClearForNext runs only on True, so order and early exits stay as before.

A test should pin down three things. When the medical-benefit check is declined, SaveRtn is not called. When SaveRtn returns False, ItSave, JsdSave, SunapSave and ProgressReSave do not run and the form is not cleared. On success all four steps run with the scheduled date.